The Terrain wrapper calls native helpers whose names (fpk, fpj, fpi, fph) say nothing about what they do. Reading the import check, the part enumeration and the destroy path means guessing at each call. The helpers should carry names that state their purpose, consistently across every caller, so the terrain and related design classes can be read and maintained without cross-referencing the native module.

In the Terrain class, loading checks fpk on the native terrain. If it passes, the code reads a part count from fpj and walks the parts through fpi, taking the name at byte 0, the color at 24 and the image path at 40. Destroying the terrain disposes the part collection first and then calls fph on the same pointer. The comment there names fph, so it carries the same opaque name. Nothing behaves wrongly. The problem is only that the names hide intent. I'm giving them descriptive names: Terrain_IsImported, Terrain_GetPartCount, Terrain_GetPart and Terrain_ReleaseParts. The last one fits because Module1 also calls it before it reallocates terrain->parts, so "release parts" says what it does better than "destroy".

This is a rename only. It has to reach every call site, including Module1's own uses in teardown, material assignment and XML export, and the sibling renames in the joint and actor wrappers, or the build breaks. No behavior or byte offsets change. The build passing is the main check, and existing terrain load and destroy tests should still pass unchanged.